When a report with a picture is exported to XLSX, the package is malformed. The workbook relationships carry a placeholder entry, and the drawing parts do not sit where the content types and the OPC rules expect them. Spreadsheet apps may repair the file or drop the image, so the export should produce a clean, valid package.

The workbook relationships writer emits a fixed rId2 entry whose Type is the literal "RelationshipType" and whose Target is "RelationshipTarget". It points at nothing, and I'll simply drop it. The sheets keep their own ReferenceID values, so nothing should depend on rId2, though I want to confirm no other part refers to it. In the drawing writer, when pictureCount is non-zero, the code creates xl/_rels/drawings but then writes the rels file as xl/drawings/<fileName>.xml.rels, which is not in any _rels folder. It also writes the drawing as xl/drawings/<fileName>.xml, without the "drawing" prefix. The name the content types probably already declare is /xl/drawings/drawing1.xml, so the part is orphaned. I'll prefix both names with "drawing" and put the rels under xl/drawings/_rels, so the content types, the sheet's reference and the files agree.

The existing export test with a boxed picture should check four things. The workbook rels no longer contain "RelationshipTarget". The content types name /xl/drawings/drawing1.xml. The drawing references rIdimage1.png. Its rels in xl/drawings/_rels/drawing1.xml.rels target ../media/image1.png.